The Preload scene's startup is written out by hand three times: once in the console program's entry point and twice in test helpers. The copies can drift apart. Tests should build the scene exactly the way the program does, so they exercise the real startup and not a near-copy.

Today the program's Main starts the singletons that Preload's Start reads (GameData, MySystemInfo, StringTable, MyPlayerInfo, LevelFileList) and then runs Engine.StartPending. It then builds a SoundManager whose _Sound_obj is a blank Sound/AudioSource template made inside Engine.AssetScope, and adds Preload. The test helpers repeat this. BuildPreloadScene copies the SoundManager-and-Preload part, AddSoundManager copies the SoundManager part again, and one test calls StartFirst before BuildPreloadScene. I move that setup into public static methods on Program, StartPreloadScene and AddSoundManager, and make Program public so tests can call them. Then BuildPreloadScene and the other helper's AddSoundManager can go.

Other code still has to change. The test that calls StartFirst plus BuildPreloadScene should call Program.StartPreloadScene instead. The callers of the old AddSoundManager move to Program.AddSoundManager. The duplicate StartFirst in one helper class goes, and its callers use SceneHelpers_B.StartFirst. StartFirst in this file stays. The existing test that waits for "Login" to load pins down that the shared startup still reaches the next scene. The muted-music test checks that the shared SoundManager keeps its pooled template working.